When gems are flown to their targets (for example, a converted gem flying to its slot), each one first gets pulled back from its target. It then always moves diagonally down and to the left, whatever side the target is on. A gem whose target lies straight left or in any other direction drifts off the line and lands in the wrong place. Each gem should travel along the straight line toward its own target.

In Init, MoveToTargetPos works out halfDistance for each gem and pulls the gem back by that amount, along the normalized vector from the gem to its target. The per-frame update then adds a Vector3 of (-tmpDistance, -tmpDistance, 0) to localPosition. The comment there says this move is diagonal and equal in both axes, whatever the target direction. So the pull-back respects direction, but the travel does not. The fix is to store that normalized direction per gem in Init, before the pull-back moves the gem, and to scale it by tmpDistance each frame. The pull-back keeps the gem on the same line, so the direction is unchanged by it anyway.

I could recompute the direction each frame from the current position. Storing it once is simpler and avoids trouble near the target, where the vector shrinks toward zero or flips if the gem overshoots. A gem already sitting on its target gives a zero direction, so it just stays put, which is fine. The arrays are fixed at 5, so the new direction array should match that size. A test should start a gem on the x axis with a target at the origin and check that it ends with y near 0 and x below its pulled-back start of 3.